The two subcell combo box handlers, ComboBoxSubcell_SelectedIndexChanged and ComboBoxSubcell_DropDown, step through the group checkboxes and port checkboxes with a counter called `num`. That name reads as if it held a quantity or a port number, when it is only a loop position. Please give the counter a name that reads as an ordinary index, so these handlers are quicker to follow. Behaviour must not change at all: the same checkboxes are cleared, saved and loaded, in the same order.

Each handler uses a single counter of its own, `num`. SelectedIndexChanged first unticks the four `cbTrxGroup` boxes, indexes 0 to 3. It then unticks all 32 `cbTrx` boxes, indexes 0 to 31. Last, it copies the row of `mSubcell` for the chosen SelectedIndex back into those boxes. DropDown runs the other way: it saves the 32 `cbTrx` states into the row of the subcell that is still selected before the list opens. Each loop is a do-while that resets the counter to 0, steps it with `checked(num + 1)`, and keeps going while it is `<= 3` or `<= 31`.

There is no bug to fix here. The problem is that `num` reads poorly: in a loop that indexes both an array and a 2D table, it suggests a value rather than a position. I am renaming it to `i`, the usual name for a loop index.

I considered turning the do-while loops into for loops, since that would state the bounds more plainly. I am leaving them as they are so this stays a pure rename that is easy to review. For the same reason I am keeping the `checked` arithmetic, the exact bounds, and the existing comments. I am also not touching the known assumption that SelectedIndex is never -1. That behaviour is unchanged and belongs in its own change.

The rename is local to each method, so no other code needs updating. A test would only need to confirm that the behaviour is the same as before. Switching subcells after a dropdown should keep each subcell's 32 port ticks, and all four group boxes should still be cleared on every selection change.